The score card at the end of a match shows too little. I want each innings to show its total runs, wickets and overs, each batsman's runs with balls faced, and each bowler's overs, runs conceded and wickets. The result screen should also say who won and by how much. One rule matters for the bowling figures: a run out is not the bowler's wicket, so it must not count towards the bowler. Without these figures a finished match gives the player nothing to look back on.

The game module handler already records each delivery with MatchScoreManager.AddDelivery, passing the runs, any wide, whether the ball was legal, and whether a wicket fell. The wicket flag comes from IsAnyBatsmanOut on the batsman handler. That is enough for the team total. Per-player figures need one more fact: whether the wicket went to the bowler. The batsman handler is where a run out happens, in the code that sets _outBatsman.m_IsBatsmanOut and decides which end the wicket fell at. Nothing there keeps the reason for the dismissal. After the delivery, an out batsman looks the same whether he was bowled or run out.

So I'll add a per-delivery m_bRunOut flag. It is set beside m_IsBatsmanOut in the run-out path and cleared in the reset that already zeroes m_ProvisionalRuns, m_iBoundaryRuns and the leg flags, so it can't leak into the next ball. A read-only IsRunOut property exposes it. The caller can then credit the bowler with _bWicket && !IsRunOut when it calls the new figures method. I considered storing a full dismissal type on the batsman object, but the score card only needs "bowler's wicket or not". A single flag that lives and resets with the other per-delivery state is the smallest fit. I'm also adding debug logs for the hit direction and the pitching point, to help check the figures against what happened on the field.

A test should cover three cases. A bowled or caught delivery credits the bowler's wicket. A run out adds to the team's wickets but not the bowler's. After a run out, the next delivery reports IsRunOut false. The score page and result screen read these figures, and they need to be wired up in the other files.